On the Regionen page, the search command should offer the spatial units the page works with. Today it builds its list from a different dataset, so a unit such as a Landkreis can probably be missing from the list or fail to match a typed term. Users need to type part of a unit's name, see that unit alone in the list, pick it, and have it selected on the page. After the list is reset, it should also show current data.

The ListSearch property builds an frmListSearch once and caches it. Its Datatable comes from ComboBoxDatasets.StdDataTable with eComboDatasetTyp.Region. It filters on the "Regiontyp" column and indexes on "GUID_Region". ResetListSearch disposes the form and refreshes the Region dataset, so the next access rebuilds the form. The trouble is that the page shows spatial units, and the Region dataset is probably not the set that holds all of them. A typed search can therefore miss units that the tree displays. I will point the search at the AdministrativeEinheiten dataset instead. I will not change what the Region dataset returns, because other combo boxes probably depend on it and should not shift. ResetListSearch has to refresh the same dataset the form reads. If it refreshed Region while the form read AdministrativeEinheiten, the rebuilt list would stay stale. I will also reword the cache comment so it names the spatial units' dataset.

One point still needs a check: the AdministrativeEinheiten table must carry the Regiontyp and GUID_Region columns, or the filter combo and the selection will break. The test should insert a unit with ID_Regiontyp 5 under an existing parent and open the Regionen page. It then runs cMenu_Regionen_Suchen and types a term unique to that unit. It should assert that exactly one row is listed and that, after the user picks it and confirms, the page's GUID_SelectedRegion equals the inserted GUID.